Two level test classes each carry their own identical copies of the helpers that tap the screen, find the mission's target animal and turn the view onto it. When one copy is fixed or tuned, the other drifts. These helpers should live once, where every game test can use them, so that all level tests tap and aim the same way.

LevelExtraTests and LevelTests both define private static Tap, Target and Aim, and the bodies are the same. Tap feeds a touch began and a touch ended at one fixed point, with a frame after each. Target picks the first listed Animal whose Boolean_6 is set; what that flag means is unclear, but both classes treat it as the mission's target. Aim turns the camera through OnTouchInput with 0.3 of the screen-space error, for at most 300 frames. It stops once the error is under one pixel and more than ten frames have passed.

Both classes already derive from GameTest, so I move the three helpers there as protected static and drop the private copies. A separate static utility class is the other obvious home, but these helpers suit game tests only, and the base class needs no new type. GameTest then needs System.Linq for First. Any call that already reads Tap(), Target() or Aim(x) keeps resolving and needs no edit. The Hunt and LoadLevel helpers differ between the classes and stay where they are. Behaviour must not change, so the existing level tests, run as they are, should pass with the same outcomes.